Running the package manager command with -? prints the usage text, but the list of general return values is missing or wrong. Codes such as -90 "Initializing SystemManager failed" and -99 "Installation of Lanrovel.PackageManagerCmd incorrect" should appear so users can understand what a failure exit code means.

The ExecutionResults property in DefaultExecutionResults reflects over public fields and keeps each value that casts to ExecuteResult. The usage text uses this to print the general return values. The problem is the type it reflects over: it walks typeof(ExecuteResult).GetFields() and not the fields of DefaultExecutionResults. The doc comment says the same thing, "a static field of ExecuteResult". The default result instances are probably declared as static fields of DefaultExecutionResults, so the help output probably lists none of them. I'll point the reflection at typeof(DefaultExecutionResults) and fix the summary to match. A fixed hand-written list would be another option, but the current design lets a new field show up on its own, so I'm keeping that approach.

GetFields() with no binding flags returns only public fields. Static and instance fields both come back, but this class is static so every field is static, and GetValue(null) works. A non-public result field would still be skipped, so I still need to check that the defaults are public. The test should run the program with -?, expect exit code 0, and check that the output contains the -90 and -99 entries.